In the occupancy count, the flag that marks a person as having already gone out is called `is_new`, and its comment says "newly entered". This is the opposite of what it tracks, so the counting loop is hard to follow. Rename it so the name and comment say what it means.

The loop walks every entry record A in `a`. For each one it scans the records in `b` for the same `personnel_id` whose `sign_date` is the same or later (`DateTime.Compare(A_time, B_time) <= 0`). If it finds one, it sets the flag to 1 and skips that person. Only people with no such later record are added to the per-`position` count in `table`. So the flag really means "this person has already left". The current name `is_new`, with the comment 是否是新打进来的, says the opposite. I'll rename it to `has_left` and change the comment to 是否已出门.

This is only a rename, so the behavior does not change. The int-typed 0/1 flag, the `<= 0` tie case (a sign-out at the same moment counts as having left), and the break/continue flow all stay as they are. I could turn the flag into a bool, but I'm keeping the int so the change stays a pure rename. The same pass cleans up unclear names in other files, such as `errsult`, `wearr` and `fileds`. A test should confirm that the counts per position are the same before and after.